Two problems in the DAL. User creation keeps going after reporting that fields are empty, and it ends up reporting success even when no group with ID 32 exists. Entry applications can also be fetched by number without checking that they belong to the requesting SRO member. Failures should stop the operation, and lookups should be scoped to the member.

In the user-creation method, the empty-fields check sets Success to false and writes "Поля не заполнены" into Message. It then falls through into the try block and does the work anyway. The same thing happens later when the group with ID = 32 is missing. The code sets the failure message but keeps going, and a few lines on it unconditionally sets result.Success = true, so the caller sees success. The simplest fix that matches the existing style is to return the result right after each failure assignment. That beats wrapping the rest in else branches. The early return inside the try probably still lets any surrounding using/context dispose normally.

Separately, the application lookup filters T_EntryApplication only by Id == appNumber, so any member can load another member's application. Adding p.SROMemberId == sroMemberId means a foreign application takes the existing app == null path and returns GeneralError. Tests should cover three cases: empty fields return failure without creating a user, a missing group returns Success false, and another member's appNumber yields GeneralError.